On the Role language item, the IsNull checks for RoleNameLng and RoleDscLng always return false, even after SetNull raises the null flag. Callers have to read the _N property to learn the null state. IsNull should report the real null state, the same way the other SDTs in this namespace are being fixed.

Today gxTv_SdtRole_Language_Rolenamelng_IsNull and gxTv_SdtRole_Language_Roledsclng_IsNull return a constant false. The SetNull method for RoleNameLng empties the text and raises gxTv_SdtRole_Language_Rolenamelng_N, but IsNull never reads that flag. Its doc comment even tells callers to look at the _N property instead. So anything that relies on IsNull, probably including serialization or a ShouldSerialize-style check, treats a nulled value as present. I'll have each IsNull return whether its _N flag equals 1. That matches the sibling fixes in the AppEnvironment, AppMenu, User and permission types. Those fixes also keep the existing _N flags rather than adding new state.

The SetNull comment has to change so it says IsNull now reports true. I still need to check whether the setters reset _N to 0, and whether any caller leaned on the old always-false result. A test should set each field to null, call SetNull, and expect IsNull to return true. It should then assign a value and confirm IsNull behaves in line with the flag.